Several element classes report the wrong PDF version for their own entries: GetEntryVersion treats a PDF10 answer from the base class as "unknown". Each class should report the versions of the entries it defines, while still deferring to any version the base class recognises.

GetEntryVersion calls the base first and returns early unless the base says PDF10. Only then does it fall into the switch, which is ordered by key length and then by first character. The base probably reports None for keys it does not recognise. In that case the early return hands back None, and the switch never runs, so a key such as the one EntryView reads never gets its PDF10. The sentinel is wrong. The early exit should test for None, the "base has no opinion" value, so that any version the base does know still wins. I prefer this to adding special cases inside the switch, because the same guard appears in many sibling elements, and all of them should use one convention.

A key the base already reports as PDF10 now returns straight away with that same value. A null key still skips the switch and gets the base answer, probably None. The comment saying each match equals v is no longer true and needs correcting. The same guard change is needed in the other element classes. One of them also ends with a hard-coded PDF10 that should become the base value instead. Tests should pin down three things: a listed key yields PDF10, an unlisted or null key yields the base result, and a key the base knows keeps the base's version.